The bar graph window is not reliable. Its hover and axis callouts are used before they exist, one of its string tables has no size, and the legend-style marks may take their X title from the wrong column. The option windows also expect a redraw entry point on the window that it does not have. Opening a bar graph, hovering over it, and applying any of its options should redraw the chart without errors.

The window's load routine builds the rectangle tool and switches off Annotation1. It never creates the Hover and AxesAnnotation annotations, so any code that sets their text or toggles them probably meets Nothing. I'll create both on TChart1's chart in the same spot and leave them inactive, so they only appear when hover or axis code turns them on. The string array ᣡ is declared without bounds, so any indexed write throws. Giving it bounds of 4 (indices 0 to 4) is enough, unless some writer goes past index 4; I still need to check that. In the Else branch, Bar1's mark title reads ColTitle(XCol) while Bar2 and Bar3 use YCol and ZCol. I'll qualify it as Module1.XCol, because XCol probably resolves to some other member here rather than the sheet column the user chose.

The option windows finish by asking the graph to re-read its type and redraw. The window already has GetPlotType for that, so I'll add a public GetGraphType that just calls it. That keeps a single drawing path rather than duplicating the logic or renaming GetPlotType for every existing caller. A test should open a bar graph from a sheet and check that the legend-style mark titles match the chosen columns. It should also check that the hover annotation exists but is inactive after loading, and that applying an option redraws the chart without throwing.